The tile-handling code in the downloader uses misleading variable names. The merge counters are named mergedH and mergedW, but mergedH actually counts columns and mergedW counts rows. In the image, DEM and vector branches, the values parsed from a tile path are stored so that tile_x holds the zoom, tile_y the column and tile_z the row. Long comments currently exist only to warn readers about this mismatch. The names should say what the values really are, so the code reads correctly without those warnings. Behaviour, output layer names and the retile sizes must stay exactly the same.

Today the code computes mergedH as the absolute difference between east_lot and west_lot plus one. That is a column count. mergedW is the north_lot/south_lot span plus one, which is a row count. The retile command then multiplies tile_w by mergedH and tile_h by mergedW. So the arithmetic is right, and only the names are backwards, which is exactly why a comment is there warning anyone who renames them. In the three tile-parsing blocks, the path is split so that segment Length-3 is the zoom folder, Length-2 is the column and the file name stem is the row. The code stores these in tile_x, tile_y and tile_z in that order. It then calls TileBounds(tile_y, tile_z, tile_x) and builds layerName from tile_y and tile_z. This works, but every reader has to decode it, and another long comment exists only to explain the shuffle.

The cause is purely naming. I can fix it by renaming the variables without touching data flow. I'll use mergedColumns and mergedRows for the counts. In each parsing block, the zoom segment goes into tile_z, the column into tile_x and the file stem into tile_y. TileBounds then reads naturally as (tile_x, tile_y, tile_z), and layerName becomes id plus tile_x plus tile_y.

I could keep the old names and just trust the comments, but the comments are effectively a request to fix the names. Once the names are correct, I can drop the explanatory parts of those comments. I'll keep the short note describing the z\x\y layout. Swapping the meaning of the arguments inside TileBounds is another option, but that would break the x, y, z convention its call already implies. It would also touch more code than a local rename.

The important edge is that each of the three blocks (IMAGE, DEM and vector/ogr2ogr) must be renamed consistently. If one block is missed, its layer names would come out as zoom_column instead of column_row, or it would pass the wrong order to TileBounds, and the compiler would not catch that because every value is an int. I'll check that each new argument maps to the same value the old one did. The old first argument to TileBounds was tile_y, which held the column, and it is now tile_x, which holds the column. The same one-for-one mapping has to hold for the second and third arguments and for both parts of layerName. The vector block doesn't call TileBounds, but its layerName must change in the same way.

For the merge counts, I need to update the declarations, the assignment inside the bounds calculation and the single use in the gdal_retile2 command. The product order has to stay tile_w times columns and tile_h times rows. The all_num computation and its caveat about west <= east and north >= south are unaffected.

A test should confirm that nothing observable changes. For a path ending in z\x\y.png, such as 14\100\50.png, the layer name should be id_100_50, and TileBounds should receive column 100, row 50 and zoom 14. That should hold for both the image and DEM paths, and the vector layer name should match too. For a bounding box spanning three columns and two rows of 256-pixel tiles, the retile command should still contain -ps 768 512.